The session job tests only cover the map editor. I want end-to-end coverage for two more player-facing paths: the GM console commands (adding mana, creating a piece of equipment, and rejecting an unknown command), and the heartbeat and idle handling (a touch after a long silence should send a heartbeat, and an idle player who confirms the AFK prompt should be logged in again with a new session). The editor test also has to keep passing when it runs after other tests in the same process, where the player role may already own a base. Starting a test should not fail just because the account window does not appear.

Today the editor test places two towers, removes one and saves the map. It checks its results against the whole of `Level.Instance.PlayerRole.BuildingList`. It expects a count of 2, then a single remaining building, and it calls `Single()` on everything it loads back from `j21.txt`. That only works when the role starts out empty. Once other tests start the game in the same process, the role can survive from an earlier test and may already hold a base. Then the count is off and both `Single()` calls throw.

I could try to reset the role between tests, but I don't know what else depends on that state. The narrower fix is to make the test's claims match what it actually does. It only places towers, so I'll build one small helper that keeps the `Tower1` and `Tower2` entries. I'll use it for both checks on the live list and apply the same filter, on `buildingType`, to the loaded map entries. The position checks against `RootPostion` stay as they are.

The host's start path has a related issue. From the start scene it waits up to 10 seconds for `[ViewLogin]` and asserts that it appears. After an earlier test in the process, the account window probably does not show again, so that assert would fail for a reason unrelated to the test. I'll make closing it conditional, with a short 2-second wait, so a missing window is tolerated rather than fatal.

For the GM test, I'll read `ResourceManager.Mana` first. I'll run `gm Rich 0` straight through `DebugConsole.Execute` inside a try block, so any exception fails the test with its full text. Then `gm Rich 200` must reply with exactly `"Rich 200  success\n"`, note the double space, and raise mana by 200. `gm item 1` must reply `"item 1  success\n"`. Because the server holds the piece as pending and sends it back, I can't check it immediately. I'll wait up to 10 seconds for `HasPendingEquipment()` on the client, then check that the server player's single pending item has `EquipName` 1. An unknown command, `gm bogus`, must reply `"wrong msg type!bogus!\n"`.

The heartbeat and idle test moves the clock instead of waiting in real time. I'll set `LastSendingMsgTimeForHeartbeat` to 161 seconds ago and send a touch. If a heartbeat goes out, that timestamp should move past the old value plus 160 seconds. Next I'll record `MapDataCollection.SessionId` and push `LastGameOperationiTime` back by 121 seconds. I then expect an `INFO_AFK` box and click its centre OK button. The client should reach `SceneBuilder.LoadingScene`. Reading `Application.loadedLevelName` means importing UnityEngine here. If that wait fails, the message should list the scene name and the current UI minus the `ViewInterface` lines, because that is what I'd need to debug it.

The last checks pin down the re-login itself. The client must come back to home within 60 seconds with a different session id, and that id must equal the session id the server holds for the player. Without that final comparison, the test would pass even if the client had only jumped back to home without logging in again.